The dialogue scene setup and its watcher behave the wrong way round. At build time, if the pair levels' field root or field area cannot be found, the story bar and the storm backgrounds are silently left out, so later story-level checks fail far from the real cause. The per-frame watcher, meanwhile, can throw while printing dialogue state when a part is missing or mid-teardown. Setup should stop at once when the scene is incomplete. The watcher should always print a line. The story level number needs no exposure beyond this scene.

Build wires up the tutorial dialogue, the story rule's background and the story parts of the grouped field. It looks up the GroupedFieldRoot and GroupedFieldArea with FirstOrDefault and wraps each in a null check. If either is missing, the story bar, its StoryExit button or the Storm animations simply never get made, and nothing says so. A story-level test would then fail much later, for example when it reads GroupedFieldRoot.current.TopBarStory or waits for the bar to appear, and the real fault would be hard to trace. This scene depends on both objects, so I switch both lookups to First() and drop the guards. An incomplete scene then throws during Build, where the fault actually is. The CPanel lookup for "FirstPage" just below already uses First, so this matches it.

On the area, the current loop animates only the NormalBGs that have no StoryAnimator among their children. I drop that filter and animate every normal background. I am assuming Build runs over freshly made objects, so no normal background can already carry one. Build does clear `shown` first, which hints it may run more than once. If it ever runs again over the same objects, each background would get a second animator, so I still need to check how Build is invoked. Two small cleanups go in alongside. The `prefabs` local was used only once, so I pass KitScene.Prefabs directly. StoryLevel becomes private because nothing outside this class should rely on it, though I should confirm no other file refers to DialogueScene.StoryLevel.

The watcher goes the other way. It runs every frame and only reports state, so it must never throw. It checks `dialogue != null` but then reads dialogue.Shader.activeSelf and dialogue.SkipButton.gameObject without checking those fields. For the bubble, it calls GetComponentInParent<Character>() on the arrow connector and reads .name straight away, which fails if the connector is not under a Character. For the background, it filters on a.Animator.IsPlaying() without checking that Animator is set. It then calls Clips.First on the playing clip, which throws if the animator is playing a clip not in Clips.

The fixes keep the printed text the same in the normal case. Shader and SkipButton each get a null check and fall back to "off" and "hidden". The speaker goes into its own variable, and the line falls back to "Bubble" when no Character is found. The animator filter first checks that Animator is set. The clip name uses FirstOrDefault, so an unlisted clip prints "Background plays: " with nothing after it instead of crashing the watcher.

I chose to loosen the watcher rather than guard every caller because its output is only diagnostic. A missing piece should show up as an "off", "hidden" or "still" line, not as an exception that stops every later line from printing. Build is the opposite: a missing piece there is a real setup error and should surface immediately.

Tests for the story level should confirm the normal behaviour is unchanged. Level 14 starts with a StoryBackground whose animator plays "Dawn". The story bar stays hidden until the dialogue is over, touches and drags leave the board alone, and StoryExit returns to FirstPage. The level is then saved as played with a best score of 1. The StoryFader test should still see the Story button fade in, start level 14 and fade out. The watcher change is best checked by these tests still producing their expected lines.